In the Solvano payment window code, the result of the active-transaction call is held in a variable named `x`. That name says nothing about what it holds and makes the amount-parsing block hard to read. It should carry a descriptive name so later readers can see it is the current cash transaction. Behaviour must stay exactly the same.

Right now `APICalls.ActiveTransaction()` is stored in `x`. The code checks it for null, then reads `requested`, `inserted`, `dispensed` and `notDispensed` from `x["data"]` with `?.ToObject<decimal>()` and divides each by `divideBy`, which is 100 because the server sends cents. Every lookup repeats the bare `x`, so a reader has to trace back to the assignment to learn it is the transaction payload. I am renaming it to `transaction`. I am not introducing an intermediate variable for the `data` node, because that would go beyond a rename and alter the shape of the code.

This is a pure rename. The null guard, the null-propagating conversions, the division and the conditional log lines all stay the same. A missing field still becomes null and is still left out of the log. I need to update all five uses inside the block. Other files get the same kind of tidy-up: stray semicolons after closing braces are dropped, and a subtotal temporary becomes `remainingAmount`. The existing behaviour is the test: a payload in cents should still yield the same decimal fields and the same log text.